The Rebuild button next to To Editor never appears, even when code calls Show on it. Separately, when the command that fetches dependent objects is the base CNSCmdGetDependentObjectList type itself, its completion, including failure, is not handled the way derived commands and CNSCmdFillPairTree are. Both should behave consistently.

The setup code builds m_btnRebuild, wires its Click handler, anchors it bottom-left and places it 2 pixels right of m_btnToEditor. It then calls BringToFront and Hide, and the comment says the button is deliberately not added to the panel. A control outside any parent's Controls collection never renders, so showing it later does nothing. I'll add it to panel.Controls right after setting its location and before BringToFront, since z-order only matters once it has a parent. It still starts hidden. I'll trim the comment so it no longer claims the button isn't added.

In the command-completion branch, the check uses typeCmd.IsSubclassOf(typeof(CNSCmdGetDependentObjectList)). IsSubclassOf returns false when the type equals the base type, so a plain CNSCmdGetDependentObjectList falls through to later branches. I'll add an explicit equality check, mirroring the CNSCmdFillPairTree test. Tests should confirm the Rebuild button becomes visible on Show, and that a failing base dependent-list command reaches the !bSuccess handling.